When a tenant version's menu tree is updated, menus added to the version never reach the tenant's own database. Only the removed menus arrive there, marked deleted. The tenant copy should match the version's current menu set, including newly added menus, so tenant-side menus stay in sync.

After the update work, the code bulk-copies three lists to the tenant connection string, which is resolved from the login user's TENANT_ID: removemenus, other, and versionMenus. versionMenus is probably captured before the added menus are queued or saved, so it reflects the old state of the version. That would explain why the added entries are missing in the tenant database. Instead of patching that in-memory list, I'll re-query T_OP_VERSION_MENU through versionMenuService.GetEntities, filtered on OP_VERSION_ID equal to version.ID, at copy time. That gives the rows as they now stand, with IDs assigned. I still need to confirm that the local changes are committed before this query runs. Otherwise the query returns the same stale rows.

The order of the copies stays the same: removed rows first, then other, then the fresh set. I'm updating the comment to say this. One thing to check is whether the fresh query also returns the removed rows as soft-deleted. If it does, copying it after the removals would be harmless, because the rows carry the same deleted flag. The existing test already asserts that menu a arrives with IS_DELETED = 1. A new assertion should pin down that added menu b exists in the tenant's T_OP_VERSION_MENU with IS_DELETED = 0.